The PDF exporter's setup step refers to the helper class for the Express version check and exporter settings transfer by its bare name, and that name probably no longer resolves to the shared helpers in the common GALRANIA namespace. It needs to build again and call those shared helpers, so the KXP 32 PDF/A-1a settings still get forced on non-3.1 hosts.

Right now, after m_Exporter.Setup, the code checks that ExpressVer() is not "3.1" and that the exporter id is the KXP 32 (pdf 1a) GUID. If both hold, it serializes the exporter, sets the PDF/A compliance node to "PCM_Pdfa_1a", and deserializes the XML back. All three calls go through a bare Utilities. With the helpers now living as an internal static class in GALRANIA.Common, that short name is probably ambiguous or binds to something else. The likely reason is a closer-scoped Utilities in the AllaRa namespaces, which would beat a using directive.

I will write out GALRANIA.Common.Utilities at each call site rather than add a using or an alias, because an enclosing namespace's type would still win over a using. I leave the logic, the "3.1" comparison and the GUID as they are. The sibling PDF exporter and the TXT index exporter need the same qualification. A test should check that on a non-3.1 host the KXP 32 pdf 1a exporter comes back with PCM_Pdfa_1a, and that on 3.1 its settings stay unchanged.